The pages carry redundant noise: string casts on ResourceManager.GetString results and ToString calls on values that are already strings. It makes the code harder to read and review. Clean this up across the project without changing anything users see.

In the DNS lookup page, the localisation step reads each label from the ResourceManager kept in Application["RM"]. Every GetString result is wrapped in a (string) cast, but GetString already returns string, so the cast does nothing. The alias loop also calls ToString on each entry of h.Aliases, which is already a string array. The same pattern appears in the subnet calculator, syslog and network pages. Those pages also have casts to double or int around values that already convert on their own, ToString on SelectedItem.Value, and an extra pair of parentheses. The cleanest fix is to drop these in place rather than add a helper, because the code itself is fine once the noise is gone.

Behaviour should not change. A missing resource key still gives null, with or without the cast. For aliases, concatenating a null element would give an empty string where ToString would have thrown. Dns probably never returns null entries, though. A check should confirm that the labels and the alias and address HTML are the same as before.